If a quest level's reward hero names a player that doesn't exist, reissuing rewarded levels throws and stops partway through. The quest board also breaks when it shows that level. The coins should still be paid, and the board should open and show the level with no hero.

In SaveManager's reissue loop, each rewarded level adds its RewardCoins. If RewardHero is non-empty, it then looks up the matching player with Where(...).First(). The null check after that is dead code, because First() throws when nothing matches. So one bad hero name aborts the whole reissue. QuestsInterfaceScreen has the same weakness: it only checks that RewardHero is non-empty, takes FirstOrDefault, and passes the result to InstantiatePoolable, which probably fails on null. The fix is to switch to FirstOrDefault so the existing null check does its job. In the screen, I'll only take the silhouette branch when some player's localizationID actually matches.

The test sets level 2's hero to "player_nobody" and rewinds RewardedLevel to 1. It then reissues and checks that RewardedLevel is back at 7 and that coins for levels 2 through 7 were credited a second time. Finally it opens the Quests screen and requires no exceptions.